When the MySQL provider is built without PROVIDER_PARTS, it lacks real table support. It has no data-table factory, so it cannot hand out editable data tables. Updates made through those tables do not go through the provider's row-updating and row-updated handling. The server health window, the service manager window, the session manager and the MySQL options page are also missing. These should be available in every build, so that users of the standard build can edit data and use these tools.

Right now CreateDataTable and the static handlers MySqlDataTable_RowUpdated and MySqlDataTable_RowUpdating sit entirely inside PROVIDER_PARTS blocks. Without that symbol, the override does not exist, and the base implementation probably applies, which is not MySQL-aware. The override itself builds a MySqlDataTableWrapper and sets FetchAll, ReturnProviderSpecificTypes and the ConnectionSupport extended property. It wires RowUpdated, RowUpdating and FillError, and none of that actually depends on provider-only features. The only line that does is the Quoted assignment. So I pull the conditional off the method and both handlers, and keep it around just that one property. Moving the whole method under a different symbol, or duplicating it per build, would leave two versions to keep in sync.

In the package class I do the same kind of narrowing. The server health and service manager tool windows become unconditional. Their control lookups for the session manager, health and service manager IDs do too, and so does the MySqlOptionsControl option page. The dynamic help branch stays guarded. One edge case is that the session manager window is already created unconditionally, so its control lookup must match. I still need to check that MySqlHealthControl, MySqlServiceManagerControl, MySqlSessionManager and the other files they rely on also compile without PROVIDER_PARTS. A test should build both configurations. It should confirm that CreateDataTable returns a wrapper with the handlers attached, and that Quoted is set only in the PROVIDER_PARTS build.